Shop IDs (SwGuid) stored in binary columns do not come back intact when read. Any GUID with a byte of 0x80 or above is corrupted, so looking up a country by its shop ID finds nothing or the wrong record. Every one of the 16 bytes must survive a save and read, as the mandant's real tables store them. The tests should also stop using a text column that hides the problem. Separately, the `_action/sync` call needs a test showing it creates, updates and deletes entities in the shop in one request.

Today a binary SwGuid column reaches us as a byte[]. DataRecordEx.GetString turns that byte[] into text with UTF-8. FromBinaryAnsiString then turns the text back into bytes with code page 1252 and passes them to GuidHelper.FromByteArray. A 16-byte GUID is rarely valid UTF-8 once any byte is 0x80 or higher. Those bytes decode to replacement characters, and 1252 cannot map them back to the original values. So any GUID with a high byte comes back wrong. Random GUIDs almost always have such bytes, so only lucky ones ever worked.

The existing round-trip test never caught this. It creates sw_beleg with SwGuid as VARCHAR(16) CHARACTER SET latin1. The driver then probably hands back a string decoded by the server, so the byte[] branch of GetString never runs. I want the test table to declare SwGuid as BINARY(16), like the mandant's tables, so the test follows the same path as production.

The fix needs an encoding that maps each byte 0x00–0xFF to exactly one character and back. Latin-1 (code page 28591) does this. I'll use it in both places: GetString for byte[] values, and FromBinaryAnsiString for the reverse. I'll update both doc comments to say "one character per byte, Latin-1".

I could just switch GetString to 1252 to match the reader. But 1252 has gaps and remappings in the 0x80–0x9F range, so it probably doesn't round-trip every byte. Latin-1 does, and as far as I know .NET Core provides it without registering an extra encoding provider. I could also change FromBinaryAnsiString to take a byte[]. That would ripple through every caller that currently passes a string from GetString. Keeping the string contract and fixing the encoding on both sides is the smaller change.

One risk: GetString now returns Latin-1 for every binary column, not just SwGuid. If some BLOB or VARBINARY column holds UTF-8 text that callers read through GetString, its non-ASCII characters would change. I still need to check the other callers of GetString on binary columns before committing. Empty or null values stay as they are: GetString still returns null for DBNull, and FromBinaryAnsiString still returns null for an empty string. The write side, AppendFields4Shopware, probably already writes raw bytes through GuidHelper.ToByteArray. I should confirm that so the read and write sides agree.

For tests, the key case is a GUID with high bytes in several positions. I'll use 2566f42f-83f6-4a9e-b0ff-8091e2b3c4d5, which includes 0x80, 0xff and bytes in the 0x80–0x9F range. The test logs in, sets it as ShopwareId on country 4, and saves. It then asserts that Land.LandLaden(id) finds the country and returns the same ShopwareId. That covers both the lookup by ID and the read-back. The sw_beleg test switches to BINARY(16) and should keep passing. Separately, I'll add a test for HttpHelper.Action_Sync against the fake server. It seeds two manufacturers, then sends one upsert (one new entity, one rename) and one delete. It asserts that the call doesn't return Error, that AdminApi_Loader reads the new and renamed names, and that the deleted manufacturer is gone from the server.